When I open several files at once and one of them fails to load, I get "Unsupported file type", but that file's half-built page model is never closed, so its resources stay held. Separately, a list of only Word files, or only PowerPoint files, is classified as the wrong kind.

Inside the loop over paths, the `PagesModel` is declared inside the `try`. The `catch` cannot see it, so when merging a source document throws, the model is abandoned without `Close` or `Dispose`. I'll declare it before the `try`, initialised to null, and assign it inside. The `catch` then closes and disposes it when it is non-null, before showing the `SolidMessageBox`. The null check covers an exception thrown before construction finishes. I'm leaving the success path alone; how that model is handed off still needs a look.

The extension switch has its flags swapped. The Word cases (.DOC, .RTF, .TXT) clear `allWord`, and the PowerPoint cases clear `allPowerPoint`. Each should clear the other flag, so a Word file rules out "all PowerPoint" and the reverse. Tests should check three things. A file that throws mid-merge must leave no open model. An all-Word selection must keep `allWord` true. A mixed Word and PowerPoint selection must clear both flags.